The J02 main-city test never checks the state of the signs' toggle button at login. The city starts with its road signs shown, but the test setup leaves that button's label unset, so nothing catches it if the label stops offering to hide them. The test should check that after login the button reads "隐藏路标" (hide the signs).

Today the J02 test logs in as "tester", clicks a road sign, and checks that A_MainCity is still shown before waiting out the fade. The signs' button, BT_MainButtonShow, is wired in the scene setup so that a tap calls fn_ShowAllButtons with the button's Text. Its starting label is never set, though. The signs start shown (probably through Drag_City.Button_OnOff), so the label at login should already say "隐藏路标", the same thing a tap's label would then say. I'll set that text in the setup where signsText is found. I'm not changing the click handler.

In the test, I'll assert right after login, before any click, that Commands.Show of "Main Camera/BT_MainButtonShow" contains "Text: 隐藏路标". Checking before the road-sign click pins down the initial state rather than the state after a toggle. I'll extend the J02 comment to say this. The rest of the test, back-button and friends-overlay checks included, stays as it is.